The service-connection naming code in the Civil 3D extension no longer fits the shared pipe network helpers it calls. The pipe and structure rename helpers are moving to a form without the by-reference error message, and reading the stored part info should give a plain empty string when a part was never stamped. The extension needs to build against them again, still detecting parts whose size changed and still numbering "<[Next Counter]>" names in sequence.

Today the part-info check calls ReadStringValue(PartInfoKey) on the part's "MelmevexServiceConnections" extension dictionary and compares the result with vmPartSelect.GetPartInfoString(). The nearby comment warns that the value may be empty or null when nothing was ever written. I want to pass string.Empty as the default, so a part never stamped by WritePartInfo reads as an empty string rather than possibly null. The comparison that follows then deals with one "nothing stored" value, and such a part still counts as changed. The later check probably already treats empty and null alike, but I should look at it to be sure.

In the counter branch, a local errorMessage is created and passed by ref to AttemptToRenamePipe or AttemptToRenameStructure, depending on whether the part is a Pipe. Nothing after the call reads it, so the message is thrown away. Since the helpers are dropping that parameter, I remove the local and call them with only the attempt count of 100, the ObjectId, the formatted name, StartingNumber, Increment and GetPadding(). I am not adding my own error handling here, because the old code never acted on the message either. What the helpers do when all 100 attempts fail still needs a look on their side. Any other callers that pass an error string will need the same update.

The handling of the returned number stays the same: StartingNumber becomes counter plus Increment, so counter 7 with increment 2 makes the next start 9. A test should pin that down for both pipes and structures. It should also check that a part with no stored info is reported as changed, and that a part whose stored info matches is not.